The home menu that the scene builder produces is missing pieces that the real menu has. The Setting panel is an empty object with no SettingUI and no control, language or sound buttons, so tests have to assemble their own settings tree. Clicking the Deposit tab does nothing, and the store has no Close button. The menu manager's top and bottom info objects are never set. The in-level UI has no store or billing interface at all. The built scenes should match the game closely enough that these flows can be tested through the menu as players use it.

At the moment `MainMenu` treats "Setting" like every other panel in the loop over "Setting", "AchieveBg" and the rest. It makes a bare `Obj` and writes it into `HomePageUIManager.setting` by reflection. Nothing carries a `SettingUI`, so the settings tests build a detached "Setting" object with Control, Language and Sound groups themselves. That copy can drift from what the menu really holds. The Deposit tab is built in the tab loop, but nothing is wired to it. The store is scaled to zero and has no way to close. `topInfo` and `bottomInfo` on the manager are left unassigned, and the manager probably touches them when it switches modes.

For settings, I want one builder that makes the "Setting" object with `SettingUI` and its button groups, and returns the component. Inside the panel loop I call it only when the name is "Setting" and keep the reflection assignment unchanged, so the field mapping stays as it is. I describe each group as one slash-separated string: the first part names the group and the rest name its buttons. I make the buttons with the existing `Button` helper rather than bare objects, because `SettingUI` reads `UISprite` names off them, and `Button` probably supplies that the same way the test's hand-built tree did. The builder is public, so the settings tests can drop their private tree and look up "Setting" under "Hompage".

For the store, I need a small helper that adds a `UIButtonMessage` with a target and function name. The game drives these clicks through messages to the home object, so I wire Deposit to "OpenStore" and a new "Close" button in the store to "CloseStore". I find Deposit with `FindChild` under Tabs. That depends on the tab loop naming a child exactly "Deposit"; it probably does, since the tests address "Tabs/Deposit", but I should check. I create `topInfo` and `bottomInfo` as plain children of the home object, since that is probably all the manager needs to move or hide.

The billing setup is inline in `MainMenu` today: it creates "GoldProcessing" and the "Interface" object with `IABInterface` and `PurchaseRecordToHZ`, plus three gold packs. The level's UI needs the same thing, because purchases can happen during play. So I move that setup into a public `Interface(root, store)` that returns the interface object. The main menu assigns the result to `m.interfaceObj`. The level UI makes its own "Store" scaled to zero and calls the same builder. Each pack now keeps a direct reference to the processing object instead of looking up "GoldProcessing" by name, so the lookup does not depend on the store's path. In the level, the interface sits under the UI object, before the UI is moved to x=1000, so it goes along with it.

The order in `MainMenu` matters. "ProcessingPrompt" stays first, then the Close button, then the interface, packs and saves. The processing object is still created inactive. Prices, item ids and amounts are unchanged, so existing purchase tests should see the same packs.

Tests should pin down that sending OnClick to Tabs/Deposit scales Store to one after some steps. Sending OnClick to Store/Close should bring it back to zero and return the mode to MotoConfig. The settings tests should get their `SettingUI` from the real menu and see the expected sprite names on Control/KeyControl and Language/English. Switching tabs should still close panels such as AchieveList, as before. Other tests that relied on the hand-built settings or a separately built DailyBonus can probably reuse the menu's own objects.